Two bugs in the online join screen. When the connection fails, the status text shows only the AppId line, and the "Connection failed" hint and server address are lost. Pressing Back in a cartridge the switch does not list, such as BE, goes nowhere. It should return to that cartridge's own main menu.

In the failed-connection branch, textConnectionStatus.text is assigned three times in a row. Each assignment overwrites the one before, so only the masked AppId survives. The user never sees the "Connection failed…" advice or the server address. The fix is to append the server and AppId parts to the first message with a leading space, so all three pieces show together. The AppId still goes through Substring(0, 8) plus "****", which stays unchanged.

The Back handler switches on GameManager.GameModeCartridge and loads a hard-coded scene per case. Cartridges with no case fall through and do nothing. I could add a BE case, but the scene names follow a clear pattern: prefix + "SceneMainMenu". A default case that builds the name from gameModeCartridge.ToString() covers BE and any later cartridge. The explicit cases can stay. A test should set the cartridge to BE, load BESceneJoinOnline, click BtnBack, and assert the scene is BESceneMainMenu.